Connecting a switch port to a smart panel port relies on casts of the panel port's Architecture value. These casts are inconsistent with how other connection rules read that property. The checks should read Architecture directly, so both connection rules still reject the disallowed cases while the code stays consistent with the rest of the port connection validation.

Today, when the end device port is a SwitchPort and the panel port is a SmartPanelPort, two rules cast panelPort.Architecture to byte before comparing it. The first rule rejects a PP-type panel whose architecture is 0 with WO_SwitchPort_CrossConnectPP. The second rejects architecture 1 with PortConnections_InvalidPortAttachment. The same property is read elsewhere through .Value or (Byte)…Value, so it probably changes shape across the project, likely from a nullable or enum-like value to something directly comparable. If it is nullable, the explicit byte cast would probably throw when no value is set, rather than simply failing the comparison.

I plan to drop the cast and compare Architecture to 0 and 1 directly. That keeps the existing numeric meaning without adding enum names the code doesn't use here. The passive port and outlet port checks elsewhere need the same treatment, dropping .Value. A test should confirm that PP panels with architecture 0 and any panel with architecture 1 still throw the same messages. It should also cover other architectures, and the case where Architecture has no value if that is still possible.